The cash-to-invoice form's code is split across several partial files, and they do not agree on what the grid is called. This file calls it `GridControl1`. The other files use names like `gcArticles`, `grdCashToInvoice`, `gvItems` and `gvArticles`. As a result, the export and convert actions do not reliably work on the grid that the load code fills and configures. Every part of the form should refer to one and the same grid. Then exporting and converting act on the rows the user actually sees.

This part of the form has three jobs. It exports the grid to Excel, using `ExportToXls` when the file name ends in ".xls" and `ExportToXlsx` otherwise, and then opens the file. It guards the conversion to an invoice with a `RowCount = 0` check on the main view. It runs another empty-row check in the button handler. All of these go through `GridControl1`. Elsewhere, though, the columns are built, bound and summarised under other control names. So this code is probably talking to a control that is either missing or not the one holding data.

I am settling on a single pair of names: `Splits` for the control and `SplitsView` for its view. Every partial file gets renamed to that pair together. I am not adding an alias field or leaving some of the old names in place, because that keeps the ambiguity alive. It also risks handlers pointing at a grid that never gets loaded. In this file, only the `GridControl1` references change. The cell reads still go through `GridView1` via `GetSelectedRows()(0)`, and I still need to check whether `GridView1` is the same view as `SplitsView` or needs the same rename. The designer declaration of the control has to match the new names as well.

One edge case: `TryCast(...MainView, GridView)` returns Nothing if the main view is not a `GridView`, and reading `RowCount` would then fail. A test should check three things. The project builds with every reference resolved. An export writes the loaded rows to both ".xls" and ".xlsx" files. The convert action returns early when the grid has no rows.